The lobby's record screen shows a rule-select tab for every game in the game list, even for games that have no record panel. Clicking such a tab leads nowhere. Only games that actually have a record panel should get a tab, so every tab the player sees works.

Right now UILobbyRecord hands info.mGameList straight to mUILobbyRecordRuleSelect.SetDisplay. That creates one RuleItem(Clone) per game, with no check on whether a record rule exists for that game. LoadRecordRule(gameid) already tells me whether a game has a record panel, so the simplest fix is to filter the list with it before display. I will use FindAll with a null check on LoadRecordRule. I prefer this to teaching SetDisplay to skip entries, because the rule select should stay a plain view of whatever list it gets. One edge case needs a look: if LoadRecordRule instantiates or caches something, calling it during filtering may have side effects, so I should check what it does.

In the test, the fixture's game list probably includes a game without a record rule. I will assert that exactly two mGameNameText rows appear under mUILobbyRecordRuleSelect/mRootObj. That pins the filtered count before the existing click on child 1. The existing check that the click sends gameid 2 and shows Record_2(Clone) should keep passing, which confirms the tab indices still line up after filtering.